The popup tests check opening and closing, but not what a popup's parameters do to the HUD while it is open. Nothing checks that a popup hides the XP bar and the shop and shows the resource display when told to. Nothing checks that a tap outside the popup cancels and closes it and puts the HUD back. Nothing checks that a price popup shows its price and that Yes pays. The popup tests started from Boot (settings, main menu) should also live beside these tests and share their helpers, not copy them.

The popup test class today is one plain class. It builds a Pasture-like scene with BuildScene: cameras, the game object and its managers, the saved managers and the HUD. Next to that sit helpers: AssertNoExceptions, which fails on any logged exception or error, Find for looking up objects by name, and a Dispose override. What is missing is coverage of the per-popup visibility parameters and of the confirm and cancel paths as a player reaches them. I also want a second group of tests that starts from the Boot scene and drives the settings and main-menu buttons. Those tests need the same Find and AssertNoExceptions.

I could put the Boot-driven tests in their own class. It would then have to repeat the helpers and the cleanup in Dispose, and probably the fields such as mUiCamera and mPoolStarted that Dispose works with. Making PopupTests partial is cheaper: the new file adds its own methods and reuses everything already here. For those tests I add one small helper, ActiveTexts. It gathers the Text of every CCText on active objects, so a test can assert that a label such as a page counter is on screen without knowing which object holds it.

For the visibility test I build the Game state and wait, then record where the experience display sits and confirm the resource display starts hidden. I open a PopupYesNo with XpBarVisibility and ShopVisibility set to kHide and ResourceDisplayVisibility set to kOpen. After it settles, the XP bar must have moved, IsShopMovedOutOfScreen must be true and the resource display visible. I then tap near the bottom-left corner, at five percent of the screen width and height, which should be clear of the popup's panel. That tap must fire CallbackCancel, leave no popup open, and return the XP bar to exactly its recorded position. Exact equality is deliberate: a HUD part that only nearly returns is a visible bug. One thing to watch is that the corner really falls outside the popup's collider at the test's screen size.

For the price test I give the player 8 wood. I open a PopupYesNoPrice the way the stove asks for its rebuild: one wood price of 5, and a CallbackConfirm that calls UseResource for 5 wood. The price label under Price_Wood must read "5". Tapping ButtonYes must leave 3 wood and close the popup. Putting the payment in the confirm callback mirrors the real caller, so the test pins down that Yes runs the confirm rather than the popup charging on its own.

Both tests end with AssertNoExceptions, because a popup that works but logs errors during HUD moves should still fail.